The filter this command builds for its element picker is meant to leave out Patterns and Activities. Instead, its type checks require a candidate to be a Pattern and also an Activity. Probably nothing, or only the wrong elements, can be picked. Patterns and Activities should be excluded so the intended elements show up.

The filter's CombinedCondition chains PredicateCondition sub-conditions. Two of them are "IsOfType" checks, one for Entities.Pattern and one for Entities.Activity, both joined to the earlier conditions with Operator.AND and not negated. So a candidate passes only if it is of type Pattern and also of type Activity, on top of the earlier conditions. The clear intent is to exclude those types, and a missing negation turns each exclusion into a requirement. The sibling command in the same component builds its filter with AddIsOfTypeCondition and has the same bug, so I fix it there by passing the negate argument. The Core and Pattern component commands have it too. Here the conditions are written as object initializers, so I set Negate = true on each one and keep the operator as is. That matches the local style and needs no restructuring.

I leave the "AnyElementInHierarchyHasStereotype" condition between them untouched. It still needs a look to confirm it should stay positive. A test should check that a plain package passes filter1. It should also check that a Pattern and an Activity are each rejected, and that the filters list still holds both filters.